When `Query` refreshes an analog input channel, it creates the device object twice: once for the availability check and again for the read. That duplicate work is wasteful on every query. The availability check and the read should use one device instance.

Right now `Query` calls `ReflectionFactory.CreateDevice` inline as the argument to `CheckState`. If `Available` stays true, it casts to `AnalogInputDriverOperations` and calls `CreateDevice` again with the same `DeviceManager`, `channelParameters.Source` and null. So each query that passes the availability check builds two devices, and the state check can look at a different instance from the one used for the driver read. If creation has side effects or costs anything, that is paid twice.

I'll do the cast and create `device` once, then pass that same instance into `CheckState`, and only after that test `Available` and return early. The early-return behaviour for an unsupported device stays as it is. The only difference is that the device object now exists before the check, which seems fine since it was already created for the check. A test should confirm that `CreateDevice` is called exactly once per `Query`, and that an unavailable device still skips the read.